Three places in the media pool decide whether a file can become the selected video, and each one repeats the same inline test for audio endings (.mp3, .wav, .m4a, any case). If a format is added or changed, all three have to be edited in step. Please keep one shared definition of what counts as an audio file, with no change in behaviour.

Today the same expression, Path.GetExtension(...).ToLowerInvariant() compared against ".mp3", ".wav" or ".m4a", appears in three places. Two of them run when the pool changes and pick a replacement video with ImportedMedias.FirstOrDefault. One of those runs after the selected file is removed. The third is the drag-drop path, which sets SelectedVideo only if none is set yet and the dropped file is not audio. Each copy is written as "is not (...)". If one is updated and the others are not, the pool can quietly start choosing an audio file as the video. The audio endings appear to match what SelectMusic's dialog offers, though I still need to check that dialog's filter.

I'll add a small private static predicate that says whether a path is audio, and have all three sites use !IsAudioFile. A static set or an extension method would also work, but a single pattern-match helper is enough here. It keeps the current case-insensitive behaviour. A path with no extension gives an empty string, so it still counts as non-audio, the same as now. Tests should check that mixed-case ".MP3" is never chosen as the video and that an extensionless file still can be. They should also confirm that removing the selected video falls back to the first non-audio entry, or to null when only audio remains.